In CustomWorkTimeSettingsHelper, the methods that build the per-user expected work hours and expected presence maps assign the result to a local variable and return it on the next line. That variable adds noise and nothing else. The code should be tidied to match the cleanup going on in nearby classes. Behaviour and every returned value must stay exactly the same.

Two methods in this helper each build a dictionary from settingsSnapshot.GetWorkTimeCustomWorkTime() and store it in a local, expectedUserWorkHoursByUser in one and expectedPresenceByUser in the other, only to return it straight away. The first maps owner ID to expected seconds. It uses the custom ExpectedWorkHours when that is enabled and otherwise falls back to workTimeExpectedWorkHours. The second, GetExpectedPresenceByUser, maps owner ID to a start/end Tuple in seconds. It applies dayStartShift and falls back to workTimeRequiredPresence when the custom RequiredPresence is not enabled. I'm returning each ToDictionary chain directly. That's the same tidy-up as the other refactors being made alongside, such as returning the awaited filter directly and renaming vague locals like dto, uId and aId.

I'm leaving the early-return branches above each chain and the lambdas themselves alone. The existing comments describing the map shape stay where they are, directly above the returns. The Hours!.Value dereference and the ?? false guards stay as they are, so null and disabled settings behave as before. Callers such as TodayAllViewModel consume these dictionaries and need no change. Existing tests on these helpers should pass unchanged. If there aren't any, a test should check both the enabled-custom and fallback paths for one user.